A few tests in this suite still carry their own copy of plumbing that the suite already has in shared form. Two tests build an inline WinForms timer that closes stray message boxes. Another fires an Enter key on a DevExpress text edit through a long reflection call. The copies make those tests hard to read, and they can quietly drift from how the rest of the suite closes messages and presses keys. These tests should go through the suite's common helpers so every screen test behaves the same way.

Two tests, the vehicle card's next button and the process card save, each create a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for any form whose type name contains "MessageBox" and closes it. The timer is wrapped in a using block and started by hand. The same file already calls MesajKapat(mesajlar) in a using block to close messages while collecting their text. So these two tests repeat an idea the file already has a name for. The stock purchase price test reaches OnKeyDown through GetMethod with NonPublic | Instance flags to simulate Enter on txtstokkodu.

I'll replace both inline timers with a plain using (MesajKapat()). This needs MesajKapat to accept no list, probably as an optional parameter or an overload; I still have to check which, and add it if it's missing. I also have to confirm that its closing rule matches the old one, both which forms it treats as message boxes and how often it checks. Otherwise a dialog that used to be dismissed could block a test. The reflection call becomes an Enter(kod) helper, so key simulation lives in one place and other tests can reuse it. Whether that helper exists yet still needs a look.

Behaviour should not change. The vehicle card must still reach the supplier page with its fields, and the process card must still save and list the process. The stock price test must still react to Enter with the same messages recorded. If the new helpers close every message a test raises and those tests pass unchanged, that pins the refactor down.